Several helpers in this module take parameters whose types have meaningless short names: irr.core.fb for the pair allocator, irr.core.ajo for the pair array, and irr.core.ua for the array of octo-segment pointers. Readers cannot tell from a signature what container or allocator a function operates on, and the helpers' own names already describe those roles. Give these container and allocator types descriptive names that match what they hold. The helpers should keep their current behaviour, and every other place that uses the types should keep compiling.

Today the pair allocator helpers take an irr.core.fb pointer, PairArrayBinarySearch takes an irr.core.ajo pointer, and SegmentArrayPushBack and SegmentArrayAt take an irr.core.ua pointer. The function names make the roles plain, but the types do not, so the meaning lives only in the function names. PairAllocatorAllocate and PairAllocatorDeallocate ignore the allocator argument entirely and go through @new and delete. The segment helpers read raw offsets, with the count at offset 8 and the element pointer in the first word. Nothing in their bodies depends on the type name.

I will rename the types themselves rather than add aliases or wrapper types. Aliases would leave two names for one thing, and wrappers would change the layout that the offset arithmetic relies on. The new names are PairAllocator, PairArray and PxOctoSegmentArray, chosen to line up with the helper prefixes and with the PxOctoSegment element type. Pointer sizes and memory layout stay the same, so the offset reads and the call from SegmentArrayPushBack into OctoSegmentArrayInsert keep working. OctoSegmentArrayInsert probably needs its own parameter type updated to match, and that still needs a look. The std.ajp element type is also unclear, but I am leaving it for now to keep this step small.

Outside this file, the type declarations have to change, along with every signature or cast that names fb, ajo or ua. A build is the main check. A small test could also pin down that SegmentArrayPushBack followed by SegmentArrayAt returns the pushed pointer, and that PairArrayBinarySearch still returns -1 on an empty array.